Exceptions thrown on the UI thread, such as a failure while a form paints, vanish silently. They are not recorded in the log the way startup errors like an unreadable repository are. This leaves crashes in drawing or event handlers invisible when diagnosing user problems. They should be logged.

Right now Program.Application_ThreadException has an empty body. Its own comment says it swallows UI-thread exceptions so they never reach the outer catch. That means anything thrown from a paint or event handler is dropped without a trace. Startup problems are different: the existing test shows an IOException from an empty repo file does end up in the log file. I want to keep the swallowing behaviour so the app keeps running, and only add a call to LogHelper.Current.WriteError with the exception. I'll also reword the comment. I'm not rethrowing or letting these reach the outer catch, because that would turn a cosmetic failure into a crash.

The test should pin this down. In the startup-with-bad-repo test I hook the form's Paint event to throw a FormatException and then force a Refresh. The test then checks that the first log file contains both "IOException" and "FormatException", and that Start still returns an ELabel_New. I'm also tightening the restore test so it waits until the window state is Normal and the form is active. Waiting on activation alone looks racy.